A bout in the hideout's fight pit between two of the player's own raiders can end in a death, and when the leader falls the lead passes to the winner. It should be a friendly bout, as in a settlement's fight pit: nobody dies of it, the leader neither.

Right now OpenArenaCombat sets Combat.combatType to 21 for the hideout arena. If either raider is the player's leader, it also loads Lists.PlayerDuelist and Lists.EnemyDuelist with the leader and his opponent, so that Unit.UnitKill hands the lead to the survivor. In the combat-end switch, 21 falls through into the same branch as 22, CombatAftermath.CombatConcludedArena. So the aftermath already matches a settlement's pit, but the fight itself is run as a fight to the death with succession. The simplest fix is to run the hideout bout as type 22, the settlement pit's type, which is a bout nobody dies of. I can then drop the duelist setup and the case 21 label here. I'm not adding a new type, because the pit behaviour already exists under 22.

Constant 21 stays in Combat, and I'll reword its comment to mean a raider's challenge for the lead. Whatever else uses 21 still needs a look, so I'm leaving it alone here. _raiderTwo still switches sides for the bout, and after it ends it should be player-owned again. The test should open an arena with the leader as the weaker raider and check that combatType is 22. After the fight, the loser should not be wasKilled and should still be isPlayerLeader, he should be back with the player, and arenaFightAvailable should be cleared. The test no longer needs successionAllowed.